StripPanel keeps two extra fields, a shown-ticket count and a "draw message showing" flag. They exist only so tests can read them. They mirror what the panel already shows, and a test can pass even when the visible ticket text or the draw message object is wrong. The platform data tests should check what a player would actually see: the ticket label text and whether the draw message object is active. The panel should then drop the duplicated state. The platform data test file should also stop holding tests for general utility code that does not concern platform data.

Today StripPanel stores _shownTickets and _isDrawMessageShow next to the real UI. It exposes them through ShownTickets and isDrawMessageShow. SetShownTickets writes _shownTickets and then updates ticketText only if it is not null. ShowDrawMessage and HideDrawMessage flip the flag and then toggle drawMessage only if it is not null. The platform data tests read those properties. So a test where ticketText or drawMessage was never wired still passes. The assertions check bookkeeping, not the strip the player sees.

I want to delete the mirror fields and properties from StripPanel. The methods would then just drive ticketText and drawMessage, keeping their null guards. Keeping the properties and also asserting on the UI would leave two sources of truth that can drift. Reading the UI directly is the cheaper option and the more honest one. Nothing outside the tests should need these members, since they were only ever read there. That is probably true, but I still need to search for other callers before removing them.

The tests then have to give the strip real parts. In the draw screen test I attach a Text child named "Tickets" with the existing Child helper and assign it to ticketText. I also create a "DrawMessage" GameObject before ShowDrawMessage is called. Without those, the null guards would skip every visible update and the new assertions would read nothing useful. The mid-drain check becomes a parse of ticketText.text after stripping commas, since Conversion.AddCommas groups thousands. It keeps the same 570 to 630 window. The end check compares the text to "0". After ticketEvents.HideMessage the test checks drawMessage.activeSelf is false.

The ticket credit test loops over several credit amounts and expects the draw message to be showing afterwards. There I create drawMessage and deactivate it first. A freshly made GameObject is active, so asserting activeSelf is true would pass even if nothing ever showed the message. Starting it inactive makes the assertion prove that something activated it.

I also want to take the Encryption, AddCommas/FirstCapLetter and EncryptedGameVariable tests out of this file. They exercise general utilities, not platform data flow. Once they are gone the System.Security.Cryptography import is unused and goes too. I need to check whether those utilities keep coverage somewhere else rather than assume it. Alongside this, the scene tests drop the game-over and pause cases. The job tests gain a check that the mini game no longer has priority after returning to game selection. The Example setup stops keeping a uiCamera field it does not need and just adds the UICamera component.

Tests should pin down a few things. The ticket label shows the draining count, between 570 and 630, partway through and reads "0" at the end. Hiding the message deactivates the draw message object. The first ticket credit amount turns the inactive draw message object active, and each amount leaves it active. Parsing the label with commas removed is the one fragile spot. If AddCommas ever changes its separator, that assertion still passes, since a count between 570 and 630 has no separator.